The view's range history (the stack used to step back through earlier ranges) records entries wrongly after a zoom or pan. It sometimes saves a range when the view did not actually change, or misses one when it did. Each real change should be recorded exactly once.

When the stack is not empty, MoveRangeStack decides whether to push m_currentSelection by comparing newLeft/newRight against the last entry of m_rangeStack. But the top of the stack is not necessarily the range on screen. Once something else has pushed or changed the selection, that top entry is stale. The comparison then answers the wrong question and can push a duplicate or skip a real change. The zoom path makes this worse: it calls Navigate(left, right) and then MoveRangeStack. The old comment assumed the comparison was against the range now shown, but it really was against whatever sat on the stack.

My fix is to compare against m_currentSelection, the very value that gets pushed. A push then happens only when the requested range really differs from the current selection. I am not patching the zoom caller instead, because other callers of MoveRangeStack probably rely on the same check. I still need to look at how Navigate itself records history. The intent is that MoveRangeStack records only same-width moves that Navigate has not already recorded, and I'll update the comment at the zoom call to say so. The empty-stack branch stays as it is. Tests should check two things: a pan or zoom adds exactly one entry, and repeating the same range adds none.